Several menu and screen constructors in the NsMinigolf UI build text and plain GUI styles that nothing ever uses. The compiler flags them as unused locals. They clutter setup code and make it harder to see which styles actually drive the layout. Tidy them away without changing how anything looks.

In this constructor, `settingStyle` is set up as a Tahoma Bold 22 text style with a gold base colour and centred alignment. As far as I can tell, no control ever gets it. The other screens have the same pattern. `guiTip` and `guiMenu4Small` sit next to the guiMenu styles, `itStyle` sits next to `titleStyle`, and there are non-focusable GUIStyle instances named `defaultStyle`, `nofocusStyle` and `guiNoFocusStyle`. Each one is built and then dropped. They are probably left over from layouts that changed.

I'm deleting the declarations outright. I could have wired them into controls, but that would change the visuals, and the goal is only cleanup. Before deleting, I need to confirm that each name is truly never referenced later in its constructor, including in lambdas and helper calls. Otherwise the build breaks.

Nothing at runtime should change. The check is a clean compile with no unused-variable warnings for these names, and the screens should render as before.